The consignment editor no longer compiles against the updated shared client framework. That framework's APIs have been tidied up. Primary key lists are now built by passing keys to the constructor rather than with collection-initializer syntax. The split-deletion scope values and the delete-prompt result values have also been renamed. The editor's split-delete flows and the inventory re-fetch still use the old forms. The editor needs to be brought in line so it builds again, while splits, prompts and inventory reloads behave exactly as they do today.

The consignment editor touches the framework surface in three ways. After importing an inventory, it re-fetches the record with a `PrimaryKeyList` built from a collection initializer. It switches on `DeleteSplits.SplitOnly` and `DeleteSplits.AllSplits` to decide whether to remove the current split or every split. And `DeleteCurrentSplit` seeds `deletePrompt` with `PromptDeleteResult.No` before possibly asking the user. In the updated framework, `PrimaryKeyList` takes its key through a constructor. The scopes are now `Current` and `All`, and the "don't delete" result is `DontDelete`. Every one of these sites breaks the build.

The fix is a straight mapping, with no logic changes. SplitOnly becomes Current, AllSplits becomes All, and No becomes DontDelete. The re-fetch passes `inventory.PrimaryKey` to the `PrimaryKeyList` constructor. I still check the comparison `deletePrompt == PromptDeleteResult.Yes`: `Yes` appears to survive the rename, though I should confirm it in the framework. The seeded value only matters when the prompt is bypassed, and in that case the `bypassPrompt` short-circuit wins anyway. So any value other than `Yes` keeps the current behaviour. I'll still use `DontDelete` so the code reads correctly. Adding alias members in the framework to avoid touching callers would leave two vocabularies in play, so I'd rather update the callers.

Other editors need the same treatment, including prearrival, release note summary, receive goods, amend receipt and vehicle registration. They have matching `PrimaryKeyList`, prompt-result and command-factory adjustments. For tests, I want to pin down three things. The delete-current path must call `DeleteSplit(DeleteSplits.Current)` only on a Yes or a bypass. Delete-all must pass `All`. The post-import fetch must return the re-read inventory from the data source.